Several overlap-sphere scans hold component references in locals ending in "Tf", such as obstacleTriggerTf and nodeBaseTf. That suffix suggests a Transform, which they are not. The names should say what the variables really are, so readers don't misjudge what they can call on them. Behaviour must not change.

In EnvPropLinkA, the detection loop calls Physics.OverlapSphere on layer 12. For each collider it gets an EnvObstacleTrigger and follows its TriggerParent to an EnvNodeBase. If that node's PropType is LinkBDoor and the node sits further along z than this object, its position goes into _linkBPos. The locals holding these components are obstacleTriggerTf and nodeBaseTf. Because of the "Tf" suffix, nodeBaseTf.transform.position reads like a doubled Transform access, which is misleading. I'll rename them obstacleTrigger and nodeBase after the component types. That fits better than a loose rename, and it's the naming I'm also applying in the car coin-hooking loop (propTrigger, propNode) and in the explosion scan of EnvPhysicsBoxBase (boxTrigger, physicsBox).

This is a pure rename of locals confined to their scope. The null checks, the TriggerParent truthiness test, the LinkBDoor comparison and the z comparison all stay as they are. I need to catch every use inside the loop body so nothing still refers to an old name, and the compiler will flag any I miss. No new test is needed. Existing checks that LinkB door detection still sets _linkBPos correctly are enough, and the project should build cleanly.